On the RFP form, pack details and pack-wise stock sometimes go to the wrong grid row or belong to the wrong product. The unit, unit name and stock text (for example "2 BOX(12) - ") can land on a row other than the one being edited, or be looked up for a product code other than the one just typed. Each value should always belong to the product entered and appear on the row where the user is working.

Packdisplay currently loads product master data by calling ProDataFn.GetProMas with Trim(m_qPro). For an item with no alternate pack sizes (CPM_Q1 and CPM_Q2 both zero) it writes CPM_UN into column 4 and CPM_UNP into column 26 of row m_qRow, then calls Calc_Total. Further down, the pack-wise stock message goes into column 25 of m_qRow. Both m_qPro and m_qRow are form-level values that have to be set earlier. If the user moves to another row, or types a new code into TxtPc without those values being refreshed, the lookup uses a stale product and the writes go to a stale row. That would explain the mismatches.

I plan to read from the live sources instead: TxtPc.Text for the product code and KtFlex1.Row for the target row. This matches how the sibling JOBCONVERSION code already fills KtFlex1.Row from TxtPc.Text. Keeping m_qPro and m_qRow and adding more places that set them would leave the same risk of drift. I also need to update the comment that names m_qRow. Other uses of m_qPro and m_qRow probably still need a look. A test should enter a code on a row other than the last, move between rows, and check that columns 4, 25 and 26 are filled on the active row for that code, with "NIL" shown when no whole pack fits.